On a VGA device, the keyboard does not keep the size it is given. Setting Size to 300×100 after loading a layout reads back a different, scaled value. The layout size should hold exactly what was set. The layout file's dimensions should still be scaled up on VGA.

Today the Layout's Width and Height getters multiply the stored m_Width and m_Height by KeyDescriptor.m_VgaOffset every time they are read. The setters store the raw value. That suits values taken straight from the layout file, but a size set in control pixels, say by the keyboard resizing its layout, comes back multiplied on a VGA device. So the round trip is broken. Key bounds do the same thing, but keys are placed in layout-file units, so I leave those alone. The Layout's size has to live in control pixels.

I make the getters return the stored values unchanged. I then do the VGA scaling once, in LoadXml, when the closing Layout element is reached and before the layout is returned. That way file values still come out scaled, and anything set later is kept as given. The doc comment should say so. Anything else that read Width or Height expecting the old scaled-on-read value probably needs a look. A test should turn on IsVgaDevice, load the layouts, set Size to 300×100 and check that it reads back the same.